In SetDragComponent, the local names `objs` and `obj` are vague: one holds BoxCollider components and the other holds their GameObjects, but the names don't say which is which. Rename them so the loop is easy to read. Behaviour must not change.

SetDragComponent takes a Transform. If it is not null, it collects every BoxCollider under it with GetComponentsInChildren, passing true so inactive children are included. It then walks that array from the last index down to zero. For each collider it takes the GameObject, calls NGUITools.AddMissingComponent<Drag> on it, and sets the component's scrollView to m_view. The logic is fine. The trouble is that `objs` reads like a set of GameObjects when it actually holds BoxCollider references, and `obj` doesn't show that it is the collider's GameObject. That mismatch makes the loop slower to scan.

This is a purely local rename. I'll call the array `colliders` and the per-item GameObject `colliderObj`. Both are locals inside the method, so nothing outside it needs to change. I'm keeping the reverse iteration, the true flag and the comment about inactive children exactly as they are, because behaviour must not move. Existing tests don't need new assertions. Compiling cleanly and showing the same drag behaviour on list items, including inactive ones, is enough to confirm it.